The Examples program gives no way to exercise the OpenSSL client that Windows 6.1 and older use. Add an "openssl" command that takes "get" or "cn", a URL, a root certificate file and an optional certificate host. That way the client can be tried by hand against a server, and the usage text should list the command.

Today the Examples entry point switches on the first argument. It knows controls, acquiring, dataacquiring, eventdb, mic, rabbit and installers, and anything else prints the usage line and returns 1. The new OpenSslExample class exposes a Run(args) method. It reads args[1] as the mode, args[2] as the URL, args[3] as the root CA path and, if present, args[4] as the certificate host, so I need one more case that hands the whole args array to it. I guard it with "when args.Length > 3", the same style as "installers when args.Length > 1". That way the required index 3 exists, and a short argument list falls through to the usage message instead of throwing.

The usage string also needs "openssl get|cn <url> <root.cer> [<certificate host>]" so the optional fifth argument is documented. A check worth pinning down is that "openssl" with fewer than four arguments prints usage and returns 1.